The entity list's PropertyDescriptors property is always null. Nothing ever fills it, even after GetItemProperties has built descriptors for the binding names. Callers that want to look up the descriptor for a binding name such as "Customer.Name" get nothing. After the list hands out its properties, the property should expose those same descriptors, keyed by binding name.

Today GetItemProperties walks the binding names. For each one it takes the first dotted segment and looks it up as a property on T. It builds a ReferencePropertyDescriptor from the full name and that PropertyInfo, and returns the array wrapped in a PropertyDescriptorCollection. The propertyDescriptors field behind PropertyDescriptors is never assigned, so the property is always null, and its doc comment says so. The fix I want is for the dictionary to hold the very instances that were handed out, not copies built separately. A test can then assert reference identity with Assert.Same against the descriptor it got from the collection.

I'll create a fresh dictionary on each call, so it reflects the most recent GetItemProperties and drops names left over from an earlier binding. I'll assign with the indexer, not Add, so a repeated binding name doesn't throw. Before the first call the property stays null, and the doc comment should say that. The test should check that PropertyDescriptors["Customer.Name"] is the same object as the "Customer.Name" descriptor from the returned collection.